On Windows, the taskbar jump list for the app offers nothing useful. Users should be able to right-click the taskbar icon and jump straight to what they were recently watching and to their recent live channels. Each entry should open in the running window. Titles the user has removed from the jump list should stay hidden. Nothing should change on other platforms or when no profile is loaded.

ShellReady already calls ScheduleJumpListRefresh, but nothing builds the list from the profile yet. I want a publishing step that does nothing unless the OS is Windows and a profile is loaded. It takes up to five progress entries, newest Updated first. It also takes up to five live catalog items whose keys are in RecentLiveChannelKeys. Each entry becomes a title plus the arguments of a LaunchRequest for its kind and id, so launching from the list reuses the same launch-link path. Both sources go through one filter tied to a jumplist-removed.txt file in the profile directory, so removed entries stay out. The helper names for that filter and the publish step (mr, mt, dba, dbb, dbc) are unclear to me, so I need to read them before relying on their behaviour. Channels come out in catalog order, not recency order. A missing live catalog yields no channels.

Publishing is probably asynchronous. Firing each refresh on its own could let an older publish finish after a newer one and overwrite it. So I chain each publish onto _jumpListPublish with ContinueWith on the default scheduler and Unwrap. That keeps publishes in order and lets Closed await the last one. I still need to check that the field and that wait on Closed exist. Tests should pin the cap of five per source, the newest-first order, the exclusion of removed entries, the recent-channel filtering, and that the arguments match LaunchRequest.